The copy app's tabbed screens have no localizable tab titles. Each tab view model, including the positions list, should expose its own title through the shared localized strings. The unrealized P&L swaps label is hard-coded as "Swaps" and should also go through localization.

Right now the positions view model exposes Positions, LoadMoreCommand and IsReady, but no title. So whatever hosts it as a tab has no title coming from the view model. The other tab view models (currently copying, history, description, performance, overview, strategy lists) are getting a Title backed by MobileStrings. The follower and strategy provider details interfaces are moving to ITabbedPageViewModel, which probably expects each tab to supply a title. To match, I'm giving the positions view model a Title that returns MobileStrings.Positions, rather than keeping titles in the hosting page.

In the unrealized profit-and-loss details, UnrealizedSwapsTitle returns the literal "Swaps". I'm pointing it at MobileStrings.Swap so it gets translated like everything else. I still need to check that the Positions and Swap entries exist in some MobileStrings partial, because the new partial I've seen only lists Strategies, Favorites, Overview, Description and Performance. I also need to confirm that this file imports Mobile.LocalizedStrings. One thing to watch: the entry is named Swap, but the label used to be plural. I should make sure its text still reads "Swaps" so the UI doesn't change. A test should check that both properties return the localized values.